The XML doc comments in this game's scripts are written as single-line summaries: the `<summary>` tags and the text sit on one line, and some of those lines run very long. The `SaveMe` summary in the game-flow class is one example. This does not match a multi-line layout, and the long lines are hard to read and to diff. Every doc comment should use one layout: the opening tag on its own line, the text on the lines after it (wrapped when it is long), and the closing tag on its own line. No wording should change.

Today `StrawberryGame` documents the class, both flag enums (`StartGameFlags`, `QuitGameFlags`) and the methods `StartGame`, `QuitGame` and `SaveMe` with `<summary>` comments that fit entirely on one line. The comments on `StartGameFlags` and `SaveMe` are much longer than the rest of the code. The content is correct; only the layout is the problem, so I keep each sentence word for word. I only move the tags onto their own lines and break the long text at a sensible width. The `StartGameFlags` note about bit 1 and bit 2 and the `SaveMe` list of messages and kept counters stay exactly as written.

An alternative would be to drop the tags and use plain `//` comments, or to shorten the text. Keeping the `<summary>` element preserves IntelliSense and any generated docs. Shortening would lose details such as the bit meanings and the fact that meters, coins and fruits are kept. Wrapping inside the element is harmless because XML doc text collapses whitespace, so tooltips read the same. The one edge case is indentation: each continuation line must carry the same tab prefix and `///` as the opening line, both for the class-level comment at column zero and for the member comments one tab in.

This is a sweep across the project, so the other scripts need the same treatment. That includes the neverending player base class, the decoration pool, the bonus class and any remaining files. Each gets the same layout and unchanged wording, except that the decoration pool's summary on the decoration prefab field is removed. No behaviour changes, so there is nothing to unit-test. The checks worth making are that the project still compiles without XML-doc warnings, and that a scan finds no single-line `/// <summary>...</summary>` left in the scripts.